The shop panel no longer lines up with the rest of the project. Elsewhere, the player and purchasing components on the app controller are now reached under their Nortevik names, and the old HDO SDK usings are being dropped. The shop panel still reads the player's features and the purchasing component under the old hdo-prefixed names, so it falls out of step with the other scripts and probably stops compiling. The shop should keep behaving exactly as it does now: listing products, marking owned items, buying and restoring. It just needs to use the current names.

Right now ShopPanelManager reaches two things through AppController.Instance. The first is hdoPurchasing. It uses it to walk configuredIaps when it builds the item list, to call BuyItem when an item is tapped and to call RestoreTransactions from the restore button. The second is hdoPlayer. It uses it to read FeatureFastHint, FeatureUnlockNoAds, FeatureSkip and FeaturePreviewHint. Those reads decide whether an item already counts as purchased, whether the instant-hint bonus panel opens after the 0.8 second wait, and which items get forced to purchased after a purchase result.

The need comes from the app controller. Its members are being renamed to nortevikPlayer and nortevikPurchasing. Other scripts already follow. GUIHelper reads nortevikPlayer.FeaturePreviewHint, and HintBonusPanelManager sets nortevikPlayer.FeatureFastHint and calls nortevikPlayer.AddPreviewHint. Even HdoPurchasing itself now calls nortevikPlayer.EnableFeaturesForIapItem for owned products. The logging helpers are moving from HdoUtils to NortevikUtils at the same time. With those pieces renamed, every hdoPlayer and hdoPurchasing access in this file is stale. I expect this panel to be one of the places that breaks the build until it is updated.

I keep this to a mechanical rename of the member accesses and nothing more. The tempting extra step is to rename the class references as well, such as HdoPurchasing.IapId_FastHint, IapId_Skip, IapId_GoldMaster and the rest. That would be wrong. TAGsManager is moving its keys from NortevikPurchasing.IapId_* back to HdoPurchasing.IapId_*, and the purchasing class keeps its name HdoPurchasing, so the static product ids in this file stay exactly as they are. Only the instance members on AppController change. The same split applies to HdoProduct in the foreach loop. I leave that type alone.

The behaviour must come out identical, so I check every condition as I touch it. The preview-hint and GoldMaster checks still compare FeaturePreviewHint with > 999. GoldMaster still requires FastHint, Skip and that preview-hint threshold together. The bonus panel still opens only when the PlayerPrefs key isInstantHintBonusShown is missing and FeatureFastHint is false. The post-purchase block still marks FastHint, UnlockNoAds, Skip and PreviewHintPack as purchased from the same flags. The debug strings are left as they are. I am not touching the comment's warning that shopItemsList must have at least as many entries as configuredIaps. That indexing risk is separate from this rename.

A few things still need a look. I should check whether this file has a using for com.hdo.hdosdk or calls HdoUtils somewhere outside these spots. GUIHelper and HintBonusPanelManager are dropping that using, and any leftover HdoUtils call here would need to become NortevikUtils as well. I also need to confirm that AppController really exposes nortevikPlayer and nortevikPurchasing with the same types and members as before: configuredIaps, BuyItem, RestoreTransactions and the Feature properties. Finally, I want to search the whole project for any remaining hdoPlayer or hdoPurchasing references, so that no other panel is left behind.

For verification, the first bar is that the project compiles with no references to the old member names. After that, a test should pin down the shop's outward behaviour under the new names. With FeatureFastHint, FeatureUnlockNoAds or FeatureSkip set, the matching item shows as purchased. FeaturePreviewHint at 999 should leave the preview pack buyable, and anything above 999 should mark it purchased. GoldMaster should show purchased only when all three conditions hold. Tapping buy or restore should reach the purchasing component now on nortevikPurchasing. The bonus panel should open once per PlayerPrefs key and never when fast hint is already enabled.